Planets, moons and gas giants that are generated at the same time do not reliably get the texture their seed should give them. A planet created alongside a moon can end up with a different secondary texture than the same planet generated on its own. That makes saved or shared universes look different from one load to the next. Each body's texture pick should depend only on its own seed, however many other bodies are being built over the same frames. This should hold for all three body kinds, and behaviour for a body built alone should stay as it is.

Each generation coroutine (GenerateMoonCoroutine, GeneratePlanetCoroutine, GenerateGasGiantCoroutine) calls Random.InitState(seed) as its very first statement. Several yields of WaitForEndOfFrame follow, and only after them does it draw the secondary texture with .Random(): resources.Textures.Moon for moons, GetPlanetTextureArray(subType) for planets, resources.Textures.GasGiant for gas giants. The existing comments already flag this as a "global-seed caveat", and they note that the pick happens after several waits.

The cause is that UnityEngine.Random is one shared state. If a planet coroutine starts, seeds the state and yields, a moon started in the same frame then seeds it again with its own value. By the time the planet resumes and picks, the state belongs to the moon, or has been moved along by whatever else drew from it in between. So the planet's choice depends on what else ran during its waits. A body generated alone never hits this.

The fix I want is to move Random.InitState(seed) so it sits directly before the .Random() call in each coroutine, after the last yield. Between seeding and picking there is then no yield, so no other coroutine can run and nothing can reseed or consume the state. The alternative the code hints at is a private System.Random per body, seeded once and passed into the pick. That is more robust, but .Random() on the texture arrays probably uses UnityEngine.Random internally, so it would need a new overload and would change which texture a given seed yields. Reseeding just before the pick keeps the same mapping from seed to texture as a lone build today, because the pick is the first draw after InitState in both cases, as long as nothing between the old seed point and the pick was drawing from Random. I still need to check that claim. If some earlier step used Random after the seed, for example noise setup or colour jitter, moving the seed would change its output, and that code would need its own seeding.

Edge cases: Random.InitState globally resets the state, so any unrelated caller relying on a continuing sequence is disturbed either way, which was true before too. Meteors are mentioned in the removed comments as having the same caveat. Their coroutine probably needs the same treatment, but I am leaving it out of scope here and it needs a look. Once I move the seeding I also need to update the comments, since the "caveat" wording no longer describes the code.

Nothing else in the file should need to change. The callbacks, texture slot layout (detail from resources.Textures.Detail[0] for moons and planets, none for gas giants) and timing of arrival stay the same, because I am not adding or removing any yields.

The test should build a desert planet alone to learn the texture its seed picks. It should then start the same planet and a moon with a different seed in the same frame, and assert that the planet still arrives at the end of frame 23 with that same secondary texture. The Desert array needs several distinct textures, so that a reseed by the moon would actually show up as a different pick rather than match by chance.